When a terminology is read from the Postgres database, its descriptions (sub-terms) come back without their creation and change user and date. A backup taken afterwards therefore writes them without that audit information. Sub-terms should carry the same who-and-when data that is stored for them, just as main terms do. A freshly created database should also have the info-table layout the rest of the data source expects.

In the loop that reads sub-terms, each row sets only ID, Type and Text and is then attached to its main term through termid. CreateDate, CreateUser, ChangeDate and ChangeUser stay at their defaults, so anything that serialises the terminology, such as a backup, loses them. The fix is to fill those four properties from the createdate, createusr, changedate and changeusr columns, the same way the other entities are probably read. I still need to confirm that the sub-term query returns those columns and does not list only id, type, txt and termid. For the users, ToString turns a DBNull into an empty string. Convert.ToDateTime, however, fails on DBNull, so I should check whether the write paths always set both dates or whether older rows can hold nulls.

Separately, the version-1 upgrade creates tbl_info without a languages column. Other code probably reads or writes that column, so new databases should get it as text from the start. Existing databases created without it may need a later upgrade step, which still needs a look. The test should restore a backup, reopen the terminology with a new instance, and assert that the description's ChangeUser is the admin and its ChangeDate is recent.